Picking a zoom level from the zoom menu does not carry over to the zoom keys. After a menu pick, cycling zoom starts from the old value instead of the chosen one, and the picture layout is not refreshed the way it is when zooming by key. A menu pick should behave exactly like a key-driven zoom change.

The zoom handler rounds r to two places and then takes one of two paths. If a menu item cb is passed, it checks that item, sends the zoom straight to VLC with vlcSetZoom, clears the status text and returns. It never syncs czoom and never recomputes the layout. So cycleZoom still steps from the stale czoom, and the picture dimensions are not updated for the new zoom. The fix is to run the same sync the non-menu path uses first, calling zoomGuiUpdate(null, r, false), and then call pictureDimensions() the way cycleZoom does. The menu path keeps its own check of cb and its own status-text clearing. That is cheaper and less risky than folding the two paths into one.

I pass null so the helper finds the matching item itself. Setting cb afterwards still leaves the clicked item checked. A zoom value outside the list leaves czoom unchanged, just as before. A test should click toolStripMenuItem13 and then cycle zoom forward, pinning the result at 1.6.